In the inbound file parsing switch, the local variables holding parsed DTO lists have misleading names. The JSON branch calls its list `lstDtos2`, and the EDI X12 branch calls its list `ediDtosTxt`, which suggests plain text rather than EDI. The names should match the format each branch handles, like `lstDtosTxt` already does for the Txt branch. The goal is readability only, so the next person reading or extending this switch is not misled. Behaviour and results must stay exactly the same.

Each case in this switch parses `fileContent` with an `InboundHelper` method. The JSON case calls `JsonToDto` on a `JToken` and the EDI X12 case calls `EdiToDto`. If the list is empty, the case returns a `CreateFailResult`. Otherwise it returns `CreateSuccessResult` with the list. The Txt case names its list `lstDtosTxt`, but the JSON case uses `lstDtos2`, a numbered name that says nothing about its content. The EDI case uses `ediDtosTxt`, which looks copied from the Txt case. Neither name says what the list holds.

I am renaming `lstDtos2` to `lstDtosJson`, which follows the `lstDtosTxt` pattern, and `ediDtosTxt` to `ediDtos`. Each variable is scoped to the switch block, and every use is in the same few statements: the declaration, the `IsEmpty()` check and the success return. No code outside the switch can refer to them, so nothing elsewhere needs to change. I also need to make sure the new names do not clash with other locals in the same switch scope. C# switch sections share one declaration space, so a duplicate name would fail to compile. Neither `lstDtosJson` nor `ediDtos` appears in the nearby cases, but I should check the whole method once.

This is a pure rename, so the calls, conditions and returned results stay the same. The EDI failure message reads "(txt)未解析出Dto对象!". I am not changing any message text here, so that stays as it is and can be looked at separately. Existing tests for the JSON, Txt and EDI paths should pass unchanged. A successful build is the main check that no reference was missed.